The loops in GameManager that switch a checkpoint's objects on and off both name their element `obj`. It is unclear which list is being walked, and the name could clash with other locals in this long method. The behaviour must stay exactly as it is.

When `cs` is not null, the code walks `cs.gameObjectsToEnable` and calls `SetActive(true)` on each non-null entry. It then walks `cs.gameObjectsToDisable` and calls `SetActive(false)`. Each list is skipped if it is null. Both loops use the same short name, `obj`. In a method this large that is hard to follow. It could also collide with an `obj` declared in an enclosing scope, since C# rejects a nested local with the same name. Whether such a local exists still needs a look.

I am only renaming each loop variable to match its list, `objectToEnable` and `objectToDisable`. I am not extracting a helper or restructuring the loops, so the null checks and the order stay the same: enabling runs before disabling. Nothing outside these loops refers to the variables, so nothing else has to change. A test should confirm three things. Listed objects end up active or inactive as before. Null entries and null lists are still skipped. An object in both lists still ends up inactive.